The project task list can only be filtered by project and by whether subtasks are loaded. Users who want to see the tasks of one employee within selected projects, limited to certain states and priorities, have no way to ask for that. The list should be able to return only the tasks assigned to a given editor that match the chosen states and priorities. Hidden or cancelled tasks and tasks belonging to other people should stay out. This matters so that people can focus on their own open work in a project.

Today `GetTasks` takes a set of project ids and a `loadSubTasks` flag. The existing test builds a root task "Kasse" with a state and `Prio = 2`, an unassigned subtask "Drucker", and a cancelled task "Alt". It checks that the list shows the state, counts the subtask, hides the cancelled one, and returns only "Kasse" when subtasks are off. Nothing in that path looks at `BearbeiterUID`, state or priority as a filter. So the only choice is to load everything and filter in the caller, which skips the repository's own visibility rules.

I'd rather pass a query object alongside the project ids than keep adding boolean or optional parameters to `GetTasks`. A query can carry the employee id, a list of state ids and a list of priorities together, and later filters can be other query kinds. The test builds one with the editor's id, a state list holding only `Guid.Empty`, and `TaskPrioritäten.Hoch`. The root's `StatusUID` is a real id, not `Guid.Empty`, yet the root is expected back. So `Guid.Empty` in the state list probably has to mean "no restriction by state", or the state filter works another way. I need to settle that rule and keep it consistent. I also need to confirm that `Hoch` is the enum value for priority 2. Otherwise the root would wrongly drop out.

In the test I give the root a `BearbeiterUID` and leave the subtask and the cancelled task without one. The query should then return exactly "Kasse". That pins down two things: tasks without a matching editor are excluded, and the state and priority handling lets the root through. Existing callers of the two-argument `GetTasks` form should keep their behaviour.